The Collector trigger can move the player backwards in "TheCollector" quest. Walking into it with 7 or more desert memories writes stage 2 even if the quest has already reached 3 or later. Standing inside with "Collector" set to 1 rewrites 3 every frame, even over a higher stage. Progress should only move forward here, and a stage the player has already passed should stay as it is.

Right now the enter handler sets "TheCollector" to 2 whenever "CantidadMemoriasRecolectadasDesierto" is at least 7, without looking at the current value. SeguimientoQuest, which runs from Update, sets it to 3 every frame while `entro` is true and "Collector" equals 1. The cause is these unconditional writes: they assume the quest can only be at the stage just before. A player at stage 4 who walks back through the trigger drops to 2. The dialogue branch below already only raises a stage below 1, so I'll use the same pattern. Each write is guarded so it only happens when the stored stage is below the target: below 2 for the enter write, below 3 for the frame write. A max helper or a central setter would also work. Matching the existing local style keeps the fix small, though other scripts that write this key probably need the same check. I'll update the header comment so it describes raising a stage instead of writing one.

A test should leave the trigger and set the memories to 7 and "TheCollector" to 4. It then re-enters and checks that the value stays at 4. The existing check, where stage 3 is reached from a lower stage, has to keep passing.